In `AttachMethodData`, the parameter of `IsSameAs` is named `a`, and it reads badly next to the fields it is compared against. Rename it to something descriptive so the comparison is easy to follow. Behaviour must stay exactly the same.

`IsSameAs` compares five fields of the argument with those of the current instance: `m_x`, `m_y`, `m_pointIndex`, `m_seriesIndex` and `m_groupIndex`. The doubles use exact equality, and a null argument throws, as the summary comment says. The single-letter name `a` makes expressions like `a.m_x == m_x` harder to scan than they need to be. I'm renaming it to `other`, the usual name for the counterpart in an equality-style method. I'm leaving the logic alone: same field order, same `==` on the doubles, no null check. The comment documents the throwing behaviour, so adding a guard would change the contract.

The method is `internal`, so callers may pass the argument by position or by name. They probably need no edits, but I still need to check for any callers using named arguments. No new test is needed. Any existing test of `IsSameAs` should still pass, covering both a match and a difference in a single field.